Types such as ModuleFormat and KnownModule look like F# records but are not recognised as records by F# reflection. As a result, `%A` formatting and record-based reflection treat them as opaque objects instead of showing their named fields. They should be recognised as records, with fields in a stable, meaningful order, so printed output and reflection-driven tooling show their contents consistently.

ModuleFormat is a sealed class exposing Id, Name, PublisherName and Version. KnownModule is a readonly struct exposing Id, Publisher and Name. Both implement the structural equality and comparison interfaces by hand. F# reflection decides whether a type is a record by looking for a CompilationMapping attribute marked RecordType. It finds the record's fields through CompilationMapping Field attributes, each with a sequence number. These types carry neither, so FSharpType.IsRecord probably rejects them and the `%A` printer falls back to a generic rendering. I plan to mark each type as a record and each public property as a field. Writing a custom ToString for every type would be the other route, but it would only fix text output and leave reflection-based consumers blind.

The field indices must follow the constructor's parameter order (id, name, publisherName, version for ModuleFormat), because FSharpValue.MakeRecord probably passes field values positionally. I still need to check that each constructor's signature lines up. The same treatment applies to the sibling record-like types in the other files, including ones with internal properties such as NamespaceNameSegment. Tests should cover three things: FSharpType.IsRecord returns true, GetRecordFields returns the properties in index order, and `sprintf "%A"` shows named fields.